Two bugs in hero selection and unpacking need fixing. Dragging the hero carousel so that nothing ends up highlighted currently logs errors, because the unlock panel still tries to work with an empty hero. Also, after an unpack the buttons in the unpack view stay slid down, and the next time the view opens they are out of place. Both should behave cleanly and be covered by the hero select tests.

There are two problems. In UnlockHighlightedHero, the UpdateWithHero override gets a null HeroData when nothing is highlighted, which happens mid-drag on the carousel. It stores that null in current and then calls LikeUnlocks on it, which fails and leaves an error in Debug.errors. My fix is to return early on null, so the last hero stays as current. I could clear the panel instead, but keeping the previous hero avoids flicker while dragging. It also means I don't have to think about how every later use of current handles null. In HeroUnpackGuiAnimation, the unpack animation slides buttons 150 units down with DOAnchorPos, and the comment admits OnEnable never moves them back. The fix is to record anchoredPosition once in Awake and restore it at the start of OnEnable. I would rather store the resting position than undo the offset by adding 150 back, because undoing the offset drifts if the tween is interrupted or runs more than once.

For tests, the lock test ends with a down/drag/up sequence on HeroCarousel and checks that Debug.errors stays empty. The unpack test records buttons.anchoredPosition before clicking UnpackButton. It then leaves the view, re-enters it through AddCoins and EnterUnlocking, and asserts the position matches the recorded one.